The shared settings service has no place for the building-acoustics display preferences. Users pick imperial versus metric units, whether the standard deviation is shown with results, the uncertainty situation and coverage, and whether partition geometries go into reports, but none of these survive a restart. Views that show results also cannot react when one of these preferences changes. These choices need to persist alongside the other user settings, load with sensible defaults when absent (off, or zero for the two indexes), and notify listeners when they change so results redraw without reopening.

The settings service already holds a row of user preferences as backing fields with SetProperty-based properties. Some of them raise their own changed event and call Save() when the value actually changes, such as VibrationUnit with VibrationUnitChanged. Loading reads a list of name/value settings, looks each one up by nameof, and parses it with a fallback. Saving writes a matching list of name/value entries. The interface in another file declares these members, and the building-acoustics views need the same treatment for units, spread and uncertainty, so the work is mostly following that existing pattern.

I am adding UseImperialUnits, ShowStandardDeviation, Situation, Coverage and ReportSettingsIncludePartitionGeometries. The first four affect how results look, so their setters raise an event and persist when SetProperty reports a change. Situation and Coverage together make up the uncertainty shown with the results. A view that recomputes uncertainty would listen to both anyway, so one UncertaintyChanged event raised by either setter is simpler than two separate events. The partition-geometry flag is only read when a report is produced, so it gets a plain SetProperty setter with no event and no immediate Save(). It still goes into the save list, so it is written whenever something else triggers a save. I should still check that the report path reads it at the right time.

Loading follows the same style as its neighbours. The booleans use Convert.ToBoolean with a bool.FalseString fallback, so a missing entry means off. The two indexes use int.TryParse and fall back to 0, so a missing or malformed value does not throw. Saving writes the booleans with ToString() like the others. The ints are written with CultureInfo.InvariantCulture so the stored text does not depend on the machine's culture. The CultureInfo reference needs System.Globalization in scope, and I should check that it is already imported. I am placing the new load and save entries next to UseEngineeringUnit, and the properties just before VibrationUnit, to keep the related settings together.

One side effect needs a look. Assigning through the public setters during load raises the changed events and calls Save() whenever the loaded value differs from the field default. The existing properties loaded the same way already behave like this, so I am keeping the behaviour consistent rather than writing directly to the backing fields. I should still confirm that Save() during load does not write out a half-loaded list. The interface members are declared alongside these properties in the other file. Any other implementations or test doubles of the interface will probably need the new members as well.

A test should pin down that each of the five values survives a save and load round trip. It should check that a missing or non-numeric Situation or Coverage loads as 0 and that missing booleans load as false. It should check that changing either Situation or Coverage raises UncertaintyChanged exactly once and that setting the same value again raises nothing. It should also check that UseImperialUnitsChanged and ShowStandardDeviationChanged fire only on a real change.